PDF creation fails when the invoice output path is relative, which is how the shipped settings define it. The configured PDF command runs in the output folder, so the source file it is given cannot be found. It should work with relative and absolute output paths alike.

InvoiceFileCreator keeps _srcInvoiceFile exactly as the caller passed it and hands it to TryExpandShellCommand as the "srcFile" argument. The task notes that the PDF command runs in the output folder. A relative srcFile is then resolved against that folder instead of the process's working directory, so "cp" looks for a file that does not exist. The existing test misses this because it always passes an absolute output path. I will resolve the argument with Path.GetFullPath at the point where I build the arguments. Doing it there, rather than rewriting the stored field, means the expansion gets an absolute path without changing what _srcInvoiceFile holds for anything else that reads it.

The test should pass a relative output path and then check that both inv.txt and inv.pdf end up in the out folder. Directory.CreateTempSubdirectory can put the folder on a path where a relative path is awkward, possibly another drive. So I will create the test folder under the current directory with a unique GUID name. Dispose probably still deletes it, but that needs a look.